The service group list returned on the user's space channel only reports how many entities each group has. Clients cannot tell which entities or services belong to a group without further requests. The list should give, for each group, the ids of its member entities and the names of its services, using the descriptor shape that the shared message definitions now expect. The metrics samples returned by this handler also need to keep building now that the sampled request and DB query durations may be missing. A missing duration should show up as the default value.

The service group list handler loads every ServiceGroups row for _qSpaceId with a plain Where and ToListAsync. It then builds one descriptor per group with Id, Name, Description and EntityCount, where EntityCount comes from qSpaceServiceGroup.Entities.Count. Nothing in the query includes Entities. Unless lazy loading is switched on somewhere, that navigation is probably empty or null here, so the count was unreliable to begin with. The descriptor is also built as a nested type of Response. The shared message definitions now seem to place ServiceGroupDescriptor directly under ServiceGroups.List, so that reference has to change too.

I want each group to carry its entity ids and service names as lists, in place of a bare count. That means the query has to eagerly load both Entities and Services, so I add Include calls for both navigations before ToListAsync. I could project in SQL with a Select instead of Include. That would avoid loading full rows, but the handler already materialises the groups and maps them in memory. Include keeps the shape close to the current code, and groups are probably small. A group with no entities or services should come back with empty lists, not null. Include gives empty collections for those, so Select then ToList is enough.

In the two metrics projections, RequestDuration and DBQueryDuration on the source sample now appear to be nullable. The target fields on the response sample are not. Coalescing with `?? default` keeps the mapping compiling and turns a missing duration into the default value. Dropping such samples would leave gaps in the time series the client draws, and that is worse. The other fields, such as Timestamp, the counts and the status-code buckets, are copied as before.

A test should set up a space with two groups. One group has entities and services, and the other has neither. The test checks that Entities holds the right ids and Services the right names, and that the empty group gives empty lists. It should also confirm that a group from another space is not returned. For metrics, a sample with null durations should map to zero, not throw. Callers that read EntityCount still need a look, since that field goes away.